The dungeon movement code no longer builds. It refers to a direction-count member and a "tap" flick value by names that the shared direction and flick enums do not define. The same kind of stale reference (the 3D map id used where a 2D map id is meant, imports of DungeonDefine, an old AppUtil time call) breaks other files. I want the project compiling again against the enums as they are now defined. Turning, half-turning, wrapping back to north and tap-to-move must keep behaving exactly as before, because this is the core of walking a dungeon.

DungeonManager rotates the player by stepping `UserData.eDirection` values. A quarter turn adds one and resets to `NORTH` once the value reaches the count member. A half turn adds two and subtracts the count on overflow. The comment's own example is WEST (3) plus 2 giving 5, then 5 minus 4 giving EAST (1). Several helper loops further down do the same increment-and-wrap with `result++`. All of them compare against `UserData.eDirection.MAX`. A tap is detected by comparing the flick id with `DungeonDefine.eDirectionFlick.TAP`, both in the main update branch and as the early return at the top of `UpdateMoveTap`.

The enums define neither of those names. The direction enum's terminal count member is `eDirectionMax`. The flick enum has no `TAP`; a flick with no direction is `NONE`, which is probably how a tap is meant to be represented. That fits an input that carries no direction. Keeping old aliases inside the enums would be a second way to do it, but it would leave two names for one value. I'd rather point every caller at the real members. The arithmetic stays as it is. It only needs `eDirectionMax` to equal the number of directions, with `NORTH` at zero. I should confirm the enum really is laid out that way, or the half-turn subtraction goes wrong.

Other files break the same way, so this is a sweep, not a single fix. Map2dObject compares `MapData.Id` against `eMap3dId.NONE` and should use `eMap2dId.NONE`. Files import `DungeonDefine` with `using` even though it is referenced by qualified name, so those lines come out. `AppUtil.GetDiffTimeInSystemTime` now takes the current system time explicitly. DungeonUtil's floor and passage checks move to range-bound members. The wall check in `UpdateMoveTap` still uses `eMap3dId`, and it stays that way.

A test should cover the rotations. A clockwise turn from the last direction returns to NORTH, and a half turn from WEST lands on EAST. It should also show that a `NONE` flick reaches `UpdateMoveTap` and moves when no wall blocks the way. A directional flick must return false from it.